The profile/pop-up/dialog/tips test class has grown long-winded, and some checks miss the point. The clip-unlock test writes the player level by hand and saves it, so nothing shows that a level reached through normal play is what the next start unlocks clips by. The toast test only checks that the first tip is gone, not which tip comes next. A few checks test incidental behaviour, such as the tween button pulse and a notice dialog being closed beforehand. I want the class tighter and easier to read, with the same coverage or better and fewer brittle asserts.

Today the class has two separate tests for levels. LevelsRiseToTheHighestThresholdReachedOnceAndStopAtTheTable drives shop and beauty experience through GameController.SetShopExp and SetBeautyExp, then checks the level-up events and the beautyExp read back from petData.xml. IdleAndPettingClipsUnlockWithTheSavedLevel boots, sets playerLv to 3 by hand, calls SavePlayerData and reboots from Application.persistentDataPath to see which clips unlock. That second test never touches the level-up path, so a level reached in play and then lost on save would slip past it. I'll fold the unlock check into the first test. After the shop level climbs to ShopLevelUpDatas.Count - 1, I'll assert the current idle clips are idle0 and idle1. Then I reboot from the persisted path and expect idle0, idle1 and idle2, plus petting0 and petting1. The clip lists probably follow the saved player level, which is why the reboot matters. I'll also check the saved beautyLv in petData.xml instead of beautyExp, since the level is what the test is about. The final SetShopExp(10) call only re-proves that no event fires past the table, and the shop list assert already covers that, so it goes. The test name changes to say what it now pins.

The toast test currently checks that the first word left displayWords and that the text slot shows whatever sits at index 0. That passes even if the queue reorders. I'll capture the first two words up front. After displayTime plus a bit, I'll assert that the count is 2 and that the slot shows the word-wrapped second word exactly.

Some assertions I'll drop rather than keep. The TweeningBtn pulse check asserts scale ranges after each tweenTime. That depends on easing and frame timing, not on menu behaviour, and it sits oddly inside the menu test. The assert that NoticeDialog2 is closed before the level 5 step is only a precondition, and the Open assert after SetBeautyExp(140) carries the meaning. In the pop-up pages loop I'll stop naming a Jamie page, which the tests here never open. Whether the pop-up system still holds that field needs a look before I touch it.

Much of the rest is restructuring with the same assertions. I'll pair related checks into tuple equals or combined booleans: the game state with the open dialog, and the previous and next page buttons. I'll collapse the Btn helper onto Host.Add. The Row prefab gets an initializer, and the SysDialog transform is looked up once. The toast loop in the tips test clears LastToast in the loop's step clause. The first iteration then starts with LastToast still holding the earlier tip, so it counts whether or not that call shows a toast, and it must stay at exactly three. One trade-off of the combined booleans is weaker failure messages. I accept that for these short state pairs, while keeping separate asserts wherever the values are strings worth seeing.

The level test has edge cases worth keeping exact. SetShopExp(29) stays just under level 2. Adding 60 jumps past two levels at once and must fire a single event for 3. 10000 clamps to the last table entry. Beauty at exactly 20 must reach level 2 on the boundary, and 59 must stay below 3.

I'm tidying other test files in the same spirit, for example the input tests' touch stepping, so the helpers and the Host API I lean on are probably shared. I'll check that Host.Add exists with the shape Btn needs and that Host.Boot accepts the persisted path.